The low-oxygen death warning sound starts a new FMOD event instance but never releases it, so each instance stays alive after it finishes. It should be released right after starting, so it plays out and then goes away on its own. The flight test should also check for this, so a leak cannot come back unnoticed.

In OxygenBottle, when oxygen goes low, the code creates an instance of "event:/SD/Bot/SFX_Bot_Death_Warning_01" through FMODUnity.RuntimeManager.CreateInstance and calls start on it, and nothing releases it. With FMOD, an instance that is never released is not freed after playback, so every warning probably leaks an instance. Calling release right after start is the usual fire-and-forget pattern. The sound keeps playing to its end and FMOD frees it afterwards. I prefer this to keeping the handle and releasing it later, because nothing in that code seems to need the instance once it has started. m_warningSound still holds the handle. Whether anything else uses that handle after release still needs a look.

For the test, I'm making the existing Warnings helper in LaunchAndFlightTests take an action, defaulting to "Start". The test already checks that exactly one warning starts during the out-of-air flight. It should now also check that the count of "Release" actions for that path equals the count of starts, so every warning started is also released.